On a double-Y dispensing station, the needle lands in the wrong X place for slots 3 and 4 on the second Y axis. Their X points use Y-axis 0's base relative X, not the second axis's own calibrated offset. Each axis should use its own offset.

At present, when the camera X positions are set up, AxisX.DotPosition[1] and [2] are the AxisCamX points plus L基准相对X[0].Value. When IsDoubleY is set, DotPosition[3] and [4] also add L基准相对X[0].Value. The comment above even says so: the second Y axis reuses Y-axis 0's offset. But each Y axis has its own calibrated base-relative X. When the second axis's offset differs from the first, the needle misses by the difference. The fix is to index L基准相对X[1] for slots 3 and 4 and to fix the comment to match. Slots 1 and 2, and the single-Y path, stay as they are.

A test should build a double-Y station with camera X, set L基准相对X[1] to a value that is probably not the same as axis 0's, and press 校准X[1]. After 校准运行[1] clears, it should check that AxisX sits at the camera X position plus that axis-1 offset.